The reward entry packer picks its string and Int32 encoding by checking for `PackageType.V3`, while the other generated packers check different package types. Rewards need to encode the same way as the rest of the protocol on the same connection, so that reward data round-trips and lines up with the quest entries that embed it.

Right now the reward entry's Pack writes `SubType` and `Quantity` with the encoding flag set only when `pkgType == PackageType.V3`, and Unpack reads them with the same test. The enum `Type` goes through `REWARDTYPE_PACKER` and receives the package type itself. The quest, game property, player data and challenge packers each test their own package type: `V3`, `Mica` or `GameSrv`. That means one connection can end up with some fields encoded one way and others another. I am moving all of them to a single condition, `pkgType == PackageType.WebSocket`, so every packer agrees on which transport gets the alternate encoding.

Pack and Unpack have to change together. If only one side changes, the wire format stops being symmetric, and because quest entries embed reward lists with no length prefix, that would misalign everything read after them. The EOB guards stay as they are, so a truncated tail still leaves fields at their defaults. Other packers, and any remaining uses of the old enum members, still need checking. A test should round-trip a reward entry under `WebSocket` and under a non-WebSocket type, checking that both read back equal. It should also check that a quest entry containing rewards and strikes reads back correctly.